The entity cache in RenvaTia.Data.Caching no longer builds against the current shared library and prefetch model. The prefetch dictionary is keyed on an outdated property, and the null check for keys relies on a helper that is being retired. The cache should compile and behave exactly as before.

When cached prefetches exist, the cache turns them into a dictionary keyed by casting each entry's RootEntityType to EntityType. The prefetch type now exposes the entity type as EntityType, so I key the dictionary on that instead. The cast and the ToDictionary call stay, so keys come out as before, provided the renamed property holds the same value. ToDictionary still throws if two prefetches share an entity type. That behaviour is unchanged, but I should probably confirm the rename didn't merge entries that used to be distinct.

GetEntities validates keys with the CheckForNull extension method. The shared utilities now provide ArgumentChecker.EnsureNotNull in the Selteza.Shared namespace, so I add that using and switch to it with the same "keys" parameter name. A null list should still throw before the capacity is read from keys.Count. A test should pin down that null keys throws and that prefetches load keyed by their entity type.